The scripted command interface crashes on malformed input. Typing "wait", "drag" or "level" without their numbers, or with a word where a number belongs, or "key" with no key or an unknown key name, throws an exception instead of being handled. These mistakes should get the same usage line as any unrecognised command, so a typo does not break a scripted or interactive session.

Right now Command splits the line into words and switches on the first one. The case bodies read their arguments without checking them. Number(i) calls float.Parse on words[i], so a missing argument throws an index error and a non-numeric one throws a format error. "key" uses Enum.Parse<KeyCode>, which throws on an unknown name and indexes words[1] even when it does not exist. "level" is only guarded by Menu() != null. Because the switch already uses when guards, the simplest fix is to check each argument in the guard. When a guard fails, control falls through to the later cases and probably reaches the default usage branch, which still needs a look to confirm. I'll add a local helper that requires more than count words and that the next count words parse as floats with the invariant culture. Wait needs one number, drag needs four and level needs one. For "key", I'll switch to Enum.TryParse in the guard, which also binds the key for the body.

Extra trailing words stay ignored, as they are today. On "level", the number check comes before Menu(), and a null menu still falls through as before. Tests should cover these cases: "wait", "wait abc", "drag 1 2 3", "key", "key nosuchkey" and "level x" all print usage without throwing. Valid forms such as "wait 0.5", "drag 0 0 1 1" and "key space" must keep working. I need System.Linq for Skip, Take and All.